The KSH statistics export for the child welfare service (CSGYJ) fills in tables 1.8 and 1.12, but tables 1.9 and 1.10 stay blank in the generated workbook, so users have to count and type those figures in by hand. Table 1.9 covers children in temporary care recorded in the traffic log, how many of them are under protection, and how many families are affected. Table 1.10 covers activities by service type, with participants, those aged 0–17, and those in cooperation. Both should be filled in automatically for the selected settlement and period, with the correct total row, so the yearly report is complete.

The switch over table codes currently goes from "1.8" straight to "1.12". Any other code falls through, so 1.9 and 1.10 are never written. I am adding two cases. Both follow the pattern already used there: a query method on `stat` fills `ref` counters for `tol`, `ig` and `telepulesNev`, and `Stat_CSGYJBeiro` writes each value into a sheet index, column letter and row. For 1.9 I add `CSGYJStatTable9`, which returns three counts: affected children, those under protection, and affected families. They go to sheet 17, column C, rows 4–6. The query method belongs in the statistics class, so that file changes as well.

Table 1.10 is the harder one. It has eight rows, 01–08, one per service type, and four columns a–d in C–F, starting at row 5. Instead of writing eight separate cases I loop over an array of type names and call `CSGYJStatTable10` with each name. Row 03 (groups) has to include the thematic groups that row 04 reports separately. So I pass "Csoport|tematikus csoport", and the query needs to treat the pipe as an OR across types. That still needs confirming when I write the query. Because 04 is already inside 03, the total row 99 on row 13 must skip index 3, or thematic groups would be counted twice. Row 01 (playhouse) has only column a filled; b–d are greyed out on the form. I write only k == 0 for i == 0, but its b–d values still go into the totals. That is probably harmless if the query returns zeros there, but I should check whether those counts should be left out of the total.

Tests should pin down three things. The 1.10 total must equal rows 01+02+03+05–08 and exclude 04. Row 03 must be at least row 04. Nothing may be written to row 01 columns D–F. For 1.9, the three values must land in C4–C6 on sheet 17.